The parameter binding in MRP160E030 should match the other MRP screens, which bind through clsDB.Enum_dbType. Today the lend-item code parameter is bound with an unclear type member, and the module imports constants from BRIVIVEL. It should build and run cleanly against TELREMEX, binding the lend-item code as a string.

MRP160E030 binds "@LENDITEM_CD" with TELREMEX.clsDB.DbType.gyoujishubetu. That name is unclear and says nothing about a column type. The value is pLendItem, which the loan join in getSelectSql compares with l.LENDITEM_CD. The file also imports BRIVIVEL.clsConst next to TELREMEX.clsSysMst, so the unqualified constants probably come from the wrong assembly. The sibling files are moving to clsDB.Enum_dbType, with dbNVarChar for codes and names, dbInt for flags and dbDateTime for dates. MRP160E020 binds the same "@LENDITEM_CD" with dbNVarChar. I will use dbNVarChar here too, so both screens handle the item code the same way.

I will switch the clsConst import to TELREMEX. The BRIVIVEL.clsConst.DB import is not part of this task, so I will not touch it. I still need to check that each clsConst member used in this file exists under TELREMEX.clsConst and means the same thing there. A test should pin down that only loan rows whose LENDITEM_CD equals the pLendItem value passed in match the join.